Code in this file, and in others like it, does not compile against the current libraries. The unqualified `Serialization` references no longer resolve to the intended storage-size helpers. A timer callback also uses a state enum the state machine no longer accepts. The project needs to build again, and saved data must keep the same sizes.

The Size method here adds up the base size, the storage space for the `messageTimerType` enum, two ints, a bool and the three lance spawners' sizes. It does this through a bare `Serialization` name that no longer resolves to the storage helpers the code needs. My guess is that the bare name now clashes with another type or namespace. I will fully qualify each reference as `ZENVORIA.Util.Serialization` rather than add a using directive, because a using directive could still leave the name ambiguous. The same qualification applies to every other Size implementation that uses these helpers.

The inactive branch in the tick path calls `machine.SetState(FrameworkElementState.INACTIVE)`. That state machine now takes `EncounterObjectStatus`, so I will pass `EncounterObjectStatus.Inactive`. The existing comment still holds: the IsStatusActive check stops further ticks, so the branch fires only once. A test should confirm that the computed sizes are unchanged and that the timer goes inactive exactly once.